When a virtual data view reloads its segment around the current first row, the current and first row positions are lost and the view jumps. The reload should bring back the same current and first rows in the freshly fetched segment, so the user's place stays put.

Right now the refetch reads the key of m_firstKey into a KeyValue and then calls ResetState, which throws away every segment. It builds a VirtualFetchInfo around that key, gets a new SnapshotBuilder from CreateDataSet, and calls MigrateTo when the new builder has rows. MigrateTo translates the current and first rows through the segment being left. By the time it runs, ResetState has probably cleared or replaced m_dataSetManager, so there is no old segment to map the rows from and the positions fall back to defaults.

My fix is to keep a reference to m_dataSetManager before ResetState runs. Just before MigrateTo, I put it back into m_dataSetManager, but only when the new segment is non-empty. I don't reorder ResetState, because it has to discard the segments before the fetch. For an empty result, m_dataSetManager keeps whatever state ResetState left it in. I still need to check that MigrateTo reads the old segment from m_dataSetManager and that nothing ResetState disposes is needed for the translation. A test should refetch with the current row set away from the first row, then assert that both positions are unchanged afterwards.